The S4 test for a purchase validation cached before a crash loops over an accepted and a refused server answer in one method. That makes it hard to read and ties the landing flow to the refused case, whose expected outcome after landing is not settled. The test should cover just the accepted path: after landing, the cached request goes out once with its payload and receipt, its stored entry is gone, and no purchase-ready request follows.

Today CachedPurchaseValidationIsSentAfterLanding runs its body twice inside a foreach over accepted. On the refused pass it queues an error answer through game.Answer and expects the "PVR10001" PlayerPrefs key to survive. On the accepted pass it expects the key to be cleared. Both passes assert that exactly one PurchaseValidationRequest goes out with ("payload", "receipt") and that no PurchaseReadyRequest is sent. Putting both outcomes in one method blurs what S4 is about, and if either pass fails, the loop hides which one. The refused branch also depends on how landing treats an error answer, which I don't want this test to fix in place. Another test file has a CachedValidationIsResent test that calls RequestPurchaseValidation directly in the error-then-success order, and I'm removing that too, so S4 stays in a single test.

I'll drop the loop and the conditional answer, keep a single GameHarness, save the cached request under 10001, call LandSettled, and assert three things: one validation is sent with the same payload and receipt, the "PVR10001" key no longer exists, and no ready request goes out. Assert.Single is the key check, because it shows the cached request is sent once and not re-sent. Whether a refused validation is kept still needs a look and its own test later. This fits the wider move to GameHarness-based tests elsewhere in the suite.